The FPLancProcTrab screens still refer to the grid, column, button, validator and text box controls by the old `ELDETEC.Windows.Forms` namespace. The shared control library now exposes these same controls under `WK.Windows.Forms`, so the screens need to follow it. Until they do, they are out of step with the library and with newer code that already uses `WK.Windows.Forms`. The IRRF grid form, with its payment-date, IRRF base, 13th, RRA and RRA-months columns, should build and open in the designer as before. Its grid should show the same columns and keep its cell-style colouring.

Right now `InitializeComponent` in this form creates `IRRFProcTrabGrid` as an `ELDETEC.Windows.Forms.WKGrid` and nine columns as `ELDETEC.Windows.Forms.WKGridColumn`: `datapagamentoGridColumn`, the IRRF and 13th bases and values, the two RRA bases, `IRRFRRAGridColumn` and `mesesRRAGridColumn`. It adds them to the grid through `Columns.AddRange` with an array typed to that column class. It hooks `LoadCellStyle` through an `ELDETEC.Windows.Forms.LoadCellStyleEventHandler`. The private field declarations at the bottom use the same fully qualified names. Nothing else in the file depends on the namespace. The label is a plain `System.Windows.Forms.Label`.

The need is simple. The Windows Forms control library now lives under `WK.Windows.Forms`, while the domain namespaces stay where they are. Newer code already shows this, for example a user control that imports `WK.Windows.Forms` next to `ELDETEC.Radar` and `ELDETEC.Radar.Folha.*`. So only the UI control namespace moves. The type names do not change: `WKGrid`, `WKGridColumn` and `LoadCellStyleEventHandler` stay the same. I only need to swap the qualifier.

I considered adding a `using` directive, or an alias that maps the old name onto the new one, so I could leave the designer text alone. I am not doing that. Designer files are rewritten by Visual Studio with fully qualified type names, so any shim would be dropped or left stale the next time someone touches the form in the designer. Rewriting the qualifiers directly keeps the file in the form the designer itself would produce. It also keeps every occurrence consistent: the constructors, the `AddRange` array type, the event handler type and the field types.

The edge cases are about finding every occurrence. The event handler is easy to miss because it sits away from the constructors. If it kept the old qualifier while the grid's event expects the new delegate type, the file would not compile. The code-behind method `IRRFProcTrabGrid_LoadCellStyle` takes an event-args type from the same library. It probably reaches that type through a `using` in the non-designer partial, and that still needs a look. Any `.resx` next to the form might also hold serialized type names, so that should be checked as well.

This is not isolated to this form. The other designers in FPLancProcTrab need the same treatment. The INSS/FGTS grid form has fourteen columns. Another form uses `WKButton`, `DataTextBox`, `FormValidator`, `CustomValidator`, `WKToolTipLabel`, `WKValorTextBox` and `ItensEditor`, some under `ELDETEC.Windows.Forms.Validators`, which presumably becomes `WK.Windows.Forms.Validators`. The project reference to the control assembly probably has to point at the renamed library too. I'll also search the code-behind files for leftover `using ELDETEC.Windows.Forms` directives.

To verify, the project must build with no remaining reference to `ELDETEC.Windows.Forms`. The form should open in the designer without errors and without the designer rewriting the file. At runtime the grid should show the nine columns in the same order, with the same size (1014 by 397) and anchoring. `LoadCellStyle` should still fire and colour the cells as before. A simple check that loads the form and asserts the column count and the handler wiring would pin that down.